On the end-of-game summary screen, the five statistic lines (total time, total score, highest score multiplier, total cows caught and total powercows caught) are always drawn at a fixed horizontal position, whatever the rest of the summary layout does. When the summary block sits anywhere else, these lines no longer line up with it and look out of place. The statistics should share the summary's horizontal anchor so the block reads as one aligned column and moves with it if the layout changes. Their vertical spacing and look should stay as they are.

In the draw routine, after the region that lays out the summary, each statistic is drawn with its own DrawString call. All five use a literal x of 100, y values stepping by 40 from 150 to 310, the same white colour faded by TransitionAlpha, rightStackOrigin as the origin and a scale of 0.8. Because the x is a bare number, it is tied to nothing else on the screen. The summary's own anchor, gameSummm, is probably set or used in the region just above, and if it moves the statistics stay behind. That mismatch is the whole problem.

The fix is to take the horizontal coordinate from gameSummm.X for all five lines. I could compute an x from the viewport, or add a separate named constant for the statistics column, but either would still have to be kept in step with gameSummm by hand. Reading the same field makes the alignment hold by construction. The name gameSummm is odd, but it is the position the layout already relies on, so I use it as it is and leave renaming for another time.

Everything else in those calls stays the same: the text, the y values 150 through 310, the colour and alpha, rightStackOrigin, the 0.8 scale, SpriteEffects.None and the layer depth. Since the origin is unchanged, each line sits relative to the new anchor exactly as it sat relative to 100 before. If gameSummm.X happens to be 100 today, nothing visibly moves. If it differs, the lines shift to match the heading, which is the intent. The high score drawing that follows has its own positions and needs a separate look to see whether it should follow the same anchor. I am not changing it here.

This is pure drawing code, so a unit test would have to capture DrawString arguments. That is probably not worth building just for this. The check that matters is visual. On the summary screen, the five statistic lines should start at the same x as the summary anchor and keep their 40-pixel spacing. Fading in and out through TransitionAlpha should still look the same, and nothing should clip at the screen edge.